Several player journeys from J04, J37 and J39 have no automated coverage. Nobody checks that the settings dialog shows the music and sound switches correctly, saves music-off on the device and stops looping sound effects when sound is turned off. Nothing checks that queued dialogs appear one at a time, lowest priority number first. The push and rating prompts, the per-type reminder switches with their server save, and the top-menu values are also untested.

The settings dialog also does not reliably reach the button under each toggle when that button is inactive.

I want tests that pin all of this down, so regressions in these everyday flows get caught.

The test harness builds scene objects through `Wired<T>`, which calls `Fill` to create a child for each public control field. Today `Fill` goes only one level deep, through the tag structs. It gives an `Image` only to plain `GameObject` fields and sets every `GameObject[]` to an empty array. The hud setup adds the UI scene to the render list without keeping a reference to it. `mAnimPrefabs` is empty, and no reminder switch state is loaded. That is enough for the existing tests, but the journeys I want to cover touch deeper structure.

The push dialog's allow control sits inside `m_PushNotif`, and the rating control sits inside `m_RateNow`. Both are StarChef panels held by the dialog, so their own fields need filling. I'm adding a depth argument to `Fill`. `Wired` starts it at 2, and it recurses into a created control only when the control's type is in the StarChef namespace. Tag structs stay at the same depth, because they belong to the same level of the prefab. I prefer a fixed depth over unbounded recursion or a visited set. Panels can reference types that again hold panels, and a small bound keeps the fake prefab finite and predictable.

I'm also giving every non-`Graphic` control an `Image`, because button-like controls probably expect a target graphic. Fields ending in `NIcon` get a "Count" `Text` child, since notification icons probably read their count label from a child. `GameObject[]` fields get three real objects parented beside the other controls, in case code indexes into them.

The setup needs a few more pieces. I'm preloading the local notification state with both `LOC_NOTIF_GOODY_RESTK` and `LOC_NOTIF_COM_BAK` on, so the reminder test starts from a known state. Paying rating goodies probably plays the collection animation, so I'm registering an `attribute_collection_anim` prefab with an `Animator` and one clip. The settings path probably needs an `AppleMusic.AppleMusicManager` in the scene. I'm keeping the `SCUserInterfaceScene` reference and calling `BuildUIFromSchema(string.Empty)` after the first frame, so the top menu and HUD controls exist before tests touch them.

There is one product-side fix. `SettingsScene` finds the button under each toggle with `GetComponentInChildren<Button>()`, which skips inactive objects. If the dialog is set up while that button is inactive, it misses it. Passing `true` makes it find the button whatever its active state, so the interactable flag is always applied.

The tests should pin down the following:
- **Settings:** the music toggle starts on with "On" shown. Turning both toggles off shows "Off", stores `can_play_music` as 0, and stops the repeating ambience effect. A new repeat request then stays silent.
- **Dialog queue:** four dialogs are queued at priorities 4, 1, 3 and 2, and priority 2 is closed early. The others then come up as 1, 3, 4, only one at a time, and 2 never shows.
- **Push prompt:** it is not asked one level after the prompt level, but it is asked four levels after with the remind level set to 4. Allowing closes it and clears the register flag, and the player is not asked again.
- **Rating prompt:** nothing happens at level 12. At level 15 rating pays 20 goodies, and at level 20 the player is not asked again and the count stays 20.
- **Reminders:** a switched-off come-back reminder is not scheduled. The saved state stays marked dirty until `UpdatedToServer` gets the matching token 7, not 6, and it loads back correctly.
- **Top menu:** it shows level, XP against the goal, coins, cash and goodies against their limit with separators. The two goodies labels swap once purchased goodies exist.